When a falling fireball with a shadow hits something, several collision checks can match the same collider, and each one calls crash. A single hit can then crash the ball more than once, and can also fire more than one target reaction. Each contact should crash the ball exactly once and trigger only the first matching reaction. The gun fireball needs the same behaviour.

Right now, in LevelFireballWithShadow the checks from "ground" onward are separate if statements. They cover the ground, LevelBlockGun, LevelPhysicsButton, LevelSkeleton, and finally the catch-all for any non-trigger collider. A ground or gun-block collider is usually solid, so it matches both its own branch and the !isTrigger catch-all. That calls crash twice for one contact. The comment above the catch-all even admits that several checks may crash the ball for one hit. Whether crash tolerates repeated calls probably depends on its body, and I'd rather not rely on that. I'll chain these checks with else if, so the first match wins and the catch-all only fires when nothing above matched. Making crash idempotent with a guard flag would also work. But that still lets several side effects run for one collider, such as crash on the block plus buttonPressed. I'll also attach the ground check to the branch before it with else. LevelGunFireBall gets the same restructure and a matching comment.

The order now decides precedence. A collider whose grandparent has both LevelBlockGun and LevelPhysicsButton only gets the block crash. A test should check that a solid ground collider calls crash once, and that a solid unmatched collider still crashes the ball. It should also confirm that trigger colliders matching nothing leave the ball untouched.